The ValidationResult enum has piled up many names for the same few outcomes, such as State_OK, Success, BlankValid, NotOk, Failed, NotChecked and NotValidated. Callers pick them at random. The codebase should settle on the canonical states so that status classes stay consistent and sum-state logic is predictable.

The FreqConvDimensioningStatusMains constructor sets its four checks (Ok_Voltage_Min, Ok_Voltage_Max, Ok_Mains_Phases, Ok_Mains_Frequency) to ValidationResult.State_OK. That is one of several aliases for a passing check; the energy-dissipation and constraints status classes use the same one. The sum-state calculator checks in a fixed priority order: uninitialized, error, unknown, warning, ok, irrelevant. Every alias therefore has to fall into one of those buckets, and readers can't tell which bucket a given alias belongs to. The fix is to replace each alias with its canonical member: Ok, Error, Unknown, Irrelevant or __Uninitialized__. The enum keeps only those members plus Warning.

For this file, State_OK maps directly to Ok, so the default behaviour should stay the same as long as the two values were equivalent. I still need to confirm that in the enum before I remove State_OK. The other aliases need one mapping chosen for each across every file: Failed/NotOk/TooManyConsumerGroups become Error, NotChecked/Canceled/Undefined become Unknown, SuccessNotRated/NOT_APPLICABLE become Irrelevant, and NotOkBecauseNotInitialized becomes __Uninitialized__. Some doc comments still name the old values and should be updated. A test should pin down that a freshly constructed FreqConvDimensioningStatusMains reports Ok for all four checks.